The generated C# code for the "disable start minimized" settings event does not line up with the rest of the agent's protobuf code. The message lives in its own one-off namespace. It reads its descriptor through an odd accessor on a shared reflection class. Its agent details field points at a common type under a different, ad hoc namespace. Other event classes are moving to the same package-based namespace, so this one has to follow. If it doesn't, it stops resolving against the renamed common types and the per-file reflection holders. The message should behave exactly as before, just in the shared namespace layout.

Today SettingsGeneralDisableStartMinimized is declared in the DisableStartMinimizedSettings namespace. Its Descriptor property gets its schema by calling global::ProtoDescriptors2.AgentProtoReflection.eQmS7XWj0T() and taking MessageTypes[0]. I'm not clear what that accessor name means. Its agent details field, agentCommon_, and the AgentCommon property are typed as global::AgentCommonTypes.AgentInfo. MergeFrom and the field-1 branch of the parse path both create a fresh AgentInfo when the field is still null.

The other event files are moving in the same direction. Namespaces become Com.EVBEZO.Yarkon.Agent.Events. Each file gets its own reflection class whose Descriptor is a property rather than a method. The shared common types now live under Com.EVBEZO.Yarkon.Agent.Common, and the start-failed and web-sign-in descriptors already reference AgentCommonReflection.Descriptor there. If this file keeps pointing at AgentCommonTypes.AgentInfo and the old reflection accessor, it probably won't compile once those are renamed. Even if it did, it would bind to the wrong descriptor.

My plan is to re-point every reference rather than add aliases or shims. The namespace becomes Com.EVBEZO.Yarkon.Agent.Events. Descriptor will read SettingsGeneralDisableStartMinimizedReflection.Descriptor.MessageTypes[0], using property syntax like the other reflection holders. The field, the property, and both lazy constructions switch to Com.EVBEZO.Yarkon.Agent.Common.AgentCommonAttributes. Keeping the old names alongside would leave two parallel type graphs, and the descriptor pool would treat them as distinct. The index stays at 0, so that reflection class still needs a look to confirm this message is declared first. The merge semantics don't change: an existing AgentCommon is merged into, and a repeated field 1 merges into the same instance.

Other things to check: the reflection class must exist with a static Descriptor property, and AgentCommonAttributes must expose Clone and MergeFrom. Any hand-written caller that referenced DisableStartMinimizedSettings or AgentInfo will need updating too. A test should round-trip a message with AgentCommon set. It should also confirm that Descriptor resolves to this message's name, and that parsing input where field 1 appears twice merges both occurrences into one AgentCommon instance.